Several small getters in the game utility class assign a value to a local variable and then immediately return it. This covers the upgrade price, the character sound index, and the item, skill and character level lookups. The extra locals add noise and make these one-line accessors harder to scan. I want them reduced to a direct return, with every caller seeing exactly the same values as now, including the linear upgrade price formula.

Right now Get_Upgrade_ItemPrice copies _level into a local named level and uses that in upspirce + upepirce * level. Get_ChrSoundIndex stores _index * 8 in cnt before returning it. Get_ChrItemlevel, Get_ChrSkilllevel and Get_Chrlevel each read a field from Data_NetWork.Instance.chr_data[_selchr] into a local named level and return it. None of these temporaries is reassigned, checked or used a second time, so each one is only a second name for a value that is already there. The cost is readability, not behaviour.

I'm folding each expression straight into the return statement. For the price I use _level directly, which keeps the existing comment true: the level is applied as given, with no offset by one. A base of 100 with a step of 50 still gives 250 at level 3. The sound index stays _index * 8, and the level getters keep the same array indexing. That means an out-of-range _selchr or _index fails the same way it does today. I'm not adding validation, because that would change what callers see and goes beyond a tidy-up. The similar server-time helper in the other utility class gets the same treatment so the style stays consistent.

Behaviour should not change at all, so existing callers need no edits. A test should pin down the price at a few levels, including level 0 returning just upspirce. It should also confirm that the sound index for character 2 is 16, and that the three level getters return the stored chr_data values unchanged.